The main form has no shared data-conversion settings. The export tools it opens cannot all read one configuration, and their values are not kept in step with the global settings. The form should receive a single settings instance when it is created and keep hold of it.

Today MainForm's constructor takes a GraphSet, two GraphSetEx instances (cycle and EIS) and an ExtAppProc, and stores each one in a readonly field. No DataConvSet reaches the form. I want the same object that is placed in GblSet._dataConvSet to be injected here. That way the form and anything reading the global refer to one instance, and there can be no second copy that drifts.

I'm passing it through the constructor and not reading GblSet inside the form. That keeps the dependency explicit and matches how the graph sets already come in. So I add a readonly _DataConvSet field and a new first constructor parameter. The factory's CreateMainForm has to build the DataConvSet, assign it to the global, and pass it in. Any other caller of the old four-argument constructor probably still needs a look. A test should check that the form's instance and GblSet._dataConvSet are the same object.